Three things go wrong in the recording screens. In presentation mode, moving to the previous or next block while a take is in progress saves that take under the neighbouring block, not the block it was recorded for. After a fresh screen capture, the new image keeps the rotation the previous image had. Starting a preview or block import clears the fix start and end labels to 00:00:00, but the old fix points stay in effect. Each of these should match what the user sees.

In the presentation-mode block move, the handler checks the bounds first. For "previous" it returns unless blockDataIndex is greater than 1. For "next" it returns when the index equals sequenceDataList.Count / 4. It then changes blockDataIndex at once and refreshes the button states. Only after that does it reach the branch that, when presenModeBlockMoveCheck is set, calls StopProcessing and saves the running take. The save therefore sees the new index, and the take lands in the wrong block. I'll keep the early-return bound checks where they are. I'll move the index change and PresenModeBlockMoveButtonEnabledStatusCheck to after the save branch, using the sender name to choose the direction: Button159 means -1, anything else +1. The steps between the checks and the save, including the copy from the block folder into the presentation edit folder, still need a look to see whether they expect the new index.

Two smaller issues are simple stale state. In the capture path, the rotate field is never reset, so the previous image's RotateFlipType carries over onto the newly captured one. I'll set it to RotateNoneFlipNone there, the same as a drop does. In the preview/import setup, the fix-point labels are reset but tbBlockEdit.fixStartPoint and fixEndPoint are not. I'll zero those too, before Play runs.

Tests should cover several cases. A take recorded on block N and followed by "next" or "previous" must be stored under N, and the index must then be N±1. Pressing "previous" at index 1, or "next" at the last block, must leave the index unchanged. A second capture after rotating the first should come out unrotated. A preview after setting fix points should play with both points back at 0.